The settings loader's first-line header check carries a null fallback, and the rejection test also opens an empty file. The maintainer wants the header check reduced to a plain split of the first line. The test should then cover only the non-settings CSV case.

Right now the loader reads the first line and splits `(line ?? string.Empty)` on commas. It compares `fields[0]` with `ResourceStrings.acs(4414)` and closes the reader on a mismatch. An empty file gives a null line, which becomes an empty string, fails the comparison and takes the rejection path. The test checks this: opening an empty CSV shows only "DialogForm" and leaves the form's snapshot unchanged. The request is to split `line` directly, dropping the fallback.

Once I do that, an empty file no longer reaches the comparison. `ReadLine` returns null and `Split` throws, so the empty-file assertion cannot stay, and I remove it with its file. This is a change in behaviour, not just a tidy-up. I still need to check whether the caller catches that exception or whether an empty settings file now ends in an unhandled error. The remaining test must still show that a CSV with a wrong header shows only the dialog and changes no form state.